Two bugs in the effect system. First, when two stat effects are active on a tower and the shorter one expires, the tower drops straight back to its base stats even though the longer effect is still running. Second, a move-speed slow on one enemy changes the speed of every enemy that shares the same enemy data. The remaining effect should stay in force until it expires, and a slow should affect only the enemy it was cast on.

Today, when an effect's remainingTime reaches zero, EffectSystem calls RemoveEffect and drops the entry. Restoring works from originalStats, so the saved base stats come back in full even if other effects are still in activeEffects. For example, a tower with a one-second Boost and a two-second Rage goes back to plain damage and fire rate once Boost ends. The move-speed branch writes into whatever GetEnemyData returns. The existing comment says that is the shared EnemyData asset, so slowing one enemy slows all of them.

For expiry, I re-apply after removal. Once the expired entry is restored and removed, if any effects remain, I call ApplyStatModifiers on the last one in activeEffects. That matches how stats already look while effects overlap: the most recent effect's modifiers win (Rage over Boost gives damage 20, fire rate 3). Re-applying only the latest keeps that rule, so I avoid composing all active modifiers, which would change current behaviour. For speed, each enemy needs its own copy of its EnemyData. That copy probably has to be made where the enemy gets its data, which I still need to check, and the comment in EffectSystem should then say the write goes into the enemy's own copy.

In the rules tests, Rage runs for 2 seconds. After 1.1 seconds, Boost should be gone while Rage is still active at (20, 3, 4). After one more second, the tower should be back to (10, 1, 4) with Rage removed. The aura test should check that the slowed enemy's speed is half while the shared data keeps full speed, and that the slowed enemy returns to full speed once it leaves the aura.